Each test class that opens the in-app menu has its own private copy of "launch the app and open the menu", and the copies have drifted apart. The courses tests open the menu and simply trust that it lands on the courses page. The log tests do not wait at all afterwards. Others wait for different lengths of time. I want one shared way in the test base class to launch the app and open the menu on a named tab. Every test should state which tab it expects, and the wait should be the same everywhere, so tests stop depending on defaults and on timing.

Today FullEditionTests has a static openCourses helper. It launches the app, sends didSelectMenuTitle to MenuBar, waits 0.1 and returns the host. It never chooses a tab, so it depends on the menu opening on the courses page by itself. CoursesTests has an identical copy. PracticeLogTests, SettingsTests and InfoTests each have their own variant. Those variants do send a MenuSelector message (didSelectLog, didSelectMusic, didSelectInfo), but their waits differ: none, 0.1 and 0.2.

The real problem is that there are five near-copies of the same setup. The courses variant also leans on an implicit default tab, and a change to the menu's starting page would break those tests with a confusing failure. I'll put one protected static helper in AppTest, next to launch, that takes the MenuSelector message name. It launches the app, opens the menu, sends that tab message, and waits 0.2, the longest wait any current helper uses. For the courses screen I'll pass didSelectCourses explicitly rather than keep a no-argument overload that trusts the default. That makes every call site read the same way and name its screen.

In FullEditionTests, the three call sites (allStockLevelsAndDurationsAreOffered, aCustomSessionIsCreatedEditedAndKeptAcrossLaunches, including its second launch, and aSessionHoldsSixExercisesAndGoesWithItsLastOne) switch to the shared helper, and the local openCourses goes away. closeMenu stays in this class because it is a different action and only this class uses it. The same replacement is needed in CoursesTests, PracticeLogTests, SettingsTests and InfoTests. The longer, uniform wait may make individual tests slightly slower, but that should be harmless. The log tests gain a wait they did not have before, which should only make them steadier.

One thing needs checking. Sending didSelectCourses to MenuSelector when courses is probably already the active page must not toggle it away or replay a transition in a way that changes the first assertions. No new test is needed. The existing assertions already pin the behaviour: "Beginner" and "5 minutes" on the courses screen in the full edition, the custom session labels after relaunch, and the log and settings values. They all have to pass unchanged through the shared helper.